The mileage calculator under Tools has no automated coverage. Regressions in how it totals a route, handles blank stops between filled ones, or rejects input with too few zip codes would go unnoticed. I want tests that open the tool like a user would and confirm the reported total and per-leg mileage for a real route. They should also confirm the warning shown when fewer than two zip codes are entered.

The other Tools tests in this class drive forms through ClientSession: RunFunction opens the tool, OnUI runs work on the UI thread, and ClientSession.Messages collects any message boxes. I'll follow the same pattern. I'll open "Tools.MileageCalculator" as a frmMileageCalculator, fill the stop text boxes, click lnkCalculate with ReportTests.ClickLink, then read the tflvwLegs list view, close the form, and read lblResults. I could call the distance logic directly instead, but driving the form covers the whole path: reading the stops, skipping blanks, validating, filling the legs list and writing the total label.

The happy-path test fills stops 1, 2 and 4 and leaves stop 3 empty, so it also shows that a gap in the middle is skipped rather than treated as an error. It asserts no messages and an exact string built from the total label plus the sixth-index subitem of each leg. That column's last value matches the total, so it is probably a running total. The exact figures depend on whatever zip distance data the calculator uses, so I need to check that data is stable in the test environment. The second test fills only stop 3 and pins the exact message, "You must enter at least two zip codes for mileage calculation.", so a lone zip in a non-first slot still counts as one.